On the operating cost list screen (the one backed by the T_OperateCost tables), searching by 业务编号 (business code) fails instead of filtering. Even a plain query leaves the main grid empty, although the page counter updates. Users need both the business-code search and normal paging to show the matching cost bills, since this screen is where the bills are reviewed.

The search builds a where clause by concatenating conditions, and the business code condition uses a bare BusinessCode. The paged query probably joins the cost main table with its order table (alias a) and at least one other table that also has a BusinessCode column. SQL Server then rejects the column as ambiguous, so that search errors out. I'll qualify it as a.BusinessCode, matching the alias the query uses, rather than renaming columns in the source. The same condition string is also passed to the separate count query that builds the page total, so I still need to check that "a" resolves there.

Second, SelectPagination_By_Sql returns an untyped DataSet whose table is named something generic. Merging it into dataSetT_OperateCost1 adds a new table beside T_OperateCostMain instead of filling it, so the grid bound to T_OperateCostMain stays empty. Renaming ds.Tables[0] to dataSetT_OperateCost1.T_OperateCostMain.TableName before the Merge fixes that. EnforceConstraints is already off, so extra or missing columns from the join won't throw. The BLL_Balance and UI.WebClient.Report usings look unused here, so I'll drop them.

A test should drive the screen with a bill whose order carries a known business code. It should filter by part of that code and assert the row reaches T_OperateCostMain in the form's dataset.